Scene tests fail whenever any exception is logged during a scene. Some of the game's own callbacks throw by design, and the deathmatch tests exercise them, so those tests can't pass. A test should be able to tolerate exceptions from a named callback while still failing on any other.

Right now Scene.Dispose reads Host.Exceptions, joins Host.Log into a message, clears the host, and asserts that the count is zero. That is all or nothing. The deathmatch scenes drive winui, and winui.Start throws in the game's own code. We aren't going to change game code to satisfy tests, so every such test would fail in teardown. Dropping the check entirely would hide real regressions. So I'll give each test a list of callbacks it expects to throw. Host.Exceptions is only a count and can't tell which callback threw, so I'll look at the log instead. The log lines start with "Exception in type.Method", and I'll count only the ones whose prefix matches nothing in the list.

The list lives on the Scene instance, so each test starts with it empty. The match is by prefix, which means "winui.Start" would also cover any method whose name begins the same way. I think that's acceptable. The log string still has to be captured before Host.Clear. Tests should pin two things. A deathmatch that calls Expect("winui.Start") passes. An exception from some other callback still fails the assertion, with the full log as the message.